The original-purchase form looks up purchase voucher details using a date format and separator read from an older configuration object. The shared date control and other voucher forms are moving to the configuration held on GlobalConstant. This form should follow them. If one part of the application reads the date settings from one place and another part reads them from somewhere else, a lookup could format dates differently from what the user sees in the date boxes. The wanted outcome is that this form's voucher lookups use the same configured date format and separator as the rest of the application.

Right now frmOrginalPurchase calls C_NMS.GetPurchaseVch_Details in two places. Both pass ConfDefaultInfoIxdatix.DateFormat and ConfDefaultInfoIxdatix.DateSeparator. The first call uses tmpTranNo. The second, in the load path, uses txtVchNo's text padded on the left to 20 characters, and there it only sets the type label. In both places only voucher types 3 and 10 issue a lookup: type 3 uses mode 9 on the sale side, and type 10 uses mode 2 on the purchase side.

The problem is consistency. KPDate works out its separator and its financial-year format from the configured default info. frmModifyVch passes the date format and separator into its series lookups. Both are switching to GlobalConstant.ConfDefaultInfoVij. If this form keeps reading the older ConfDefaultInfoIxdatix, it depends on that object holding the same values. I'd rather not assume that. Whether the old copy is still filled in and kept in step after a settings change needs a look. I could make sure the two objects stay in sync, but that keeps two sources that can drift apart. Pointing every reader at one object removes the question.

The change itself is narrow. Only the source of the last two arguments changes. The modes 9 and 2, the party code from udtPurchaseVch_Det, the 20-character padding and the type checks all stay as they are. Other voucher types still make no lookup and leave tmpambc unset. The comment in the load path still holds, because that lookup still only sets the type label.

Alongside this file, KPDate, frmModifyVch and frmFeatureOption move to the GlobalConstant configuration holders. I should search the project for any remaining reads of ConfDefaultInfoIxdatix, so that no form is left on the old source. A test should set a non-default separator, such as slash, and a non-default format. It should then open this form for a type 3 voucher and a type 10 voucher, and check that GetPurchaseVch_Details receives those values and that the dates agree with what the KPDate control shows.